In this transaction screen, both the pending tracking and the stock ledger posting identify the item through the BarcodeId column. Other transaction screens identify it by a different column. Pendings and stock postings should all identify the item the same way on every screen, so that they line up with one another.

Right now this screen builds a TransPendingsData whose PendingItem points at FCols.BarcodeId in the Body tab. It also builds a stock ledger entry whose BarcodeId points at that same column, and its InputQty comes from GetTransactionQtyType. The other transaction screens use BarCodeId, Item_Code, ItemId, Barcode, BFTypeId, or BarcodeId for the item. Because of that, item resolution for pendings and the ledger probably differs from screen to screen. The fix is to use FCols.ProductName everywhere. I could add a per-screen mapping instead, but a single column across all screens is simpler and keeps them consistent. The tab addresses stay as FTabs.Body.

In this file only the two item references change. PendingValue stays MRP, and the key and quantity stay as they are. Some sibling screens also move BinId to FStorageBinId and Rate to RATE. I still need to check whether this screen has a bin or rate mapping that needs the same rename. I also need to confirm that ProductName exists as a Body column in this screen's system-defined columns. A test should confirm that a saved transaction from this screen posts pendings and ledger rows keyed by ProductName.